The enemy grid's dimension constants use names that the rest of the game code doesn't follow. Other code wants to refer to the grid's row and column counts, the spacing between enemies, and how many kinds of banker exist. Bring these constants in line so that code compiles and reads consistently.

Right now EnemyGrid exposes GAPBETWEENENEMIES plus NUMROWS (5) and NUMCOLS (10), and the Participants array is sized from those two. Other parts of the project are being reworked toward a different set of names, so the grid needs to match. I'll rename the row and column constants to ROWS and COLS and keep the values 5 and 10. I'll add XSEPARATION and YSEPARATION, both set to GAPBETWEENENEMIES, so horizontal and vertical spacing can be referred to separately. I'll also add a count of banker types, set to 5. I'm keeping GAPBETWEENENEMIES itself so the separations come from one source.

Renaming instead of adding aliases means anything still using NUMROWS or NUMCOLS breaks the build. I still need to search the project for those names and update every reference. Participants has to be sized with the new names. A test should check that Participants is 5 by 10 and that both separations equal GAPBETWEENENEMIES.